In IsAddinInstalled, the registry path to the Windows uninstall key sits in a local variable named `temp`, and the name says nothing about what it holds. Give it a name that says what it is, so the 32-bit and 64-bit registry checks are easier to read and maintain. Behaviour must not change.

Right now IsAddinInstalled stores the path SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall in a local called `temp`. It opens HKLM in the Registry32 view, then in the Registry64 view, and passes the subkey from each to the overload that takes a RegistryKey. It returns true on the first match. A name like `temp` suggests a throwaway value, but this string is the one thing both lookups share. I'll rename it to `uninstallKeyPath` and update both OpenSubKey calls.

I'm not pulling the path out into a class-level constant, because it is used only in this method and a local keeps it next to the comment explaining why both views are searched. Nothing else in the method changes: the order of views, the early returns and the null handling for missing subkeys, which probably happens in the overload, all stay as they are. It is a pure rename, so no new test is needed. Existing coverage of IsAddinInstalled, if there is any, should still pass.